In the hero-following movement code, the local that holds the position the object moves toward is named as if it were the hero's speed. That misleads anyone reading or tuning the follow logic. The variable should be renamed to say what it holds, with no change in behaviour.

After the DIE check, the method stores `hero.xPos - gapWithHero` in a local called `aheroSpeed`. That value is an x coordinate: the point a fixed gap behind the hero that this object is chasing. It is not a speed. Then `m_CurPos.x` is subtracted from it to get `itThisFrameSpeed`, and that result is added to `CGameInfo.Instance.GetSpeed(bIsSuper)` and scaled by `Time.deltaTime`. Because of the name, a position and a velocity look like the same kind of quantity, which makes the arithmetic hard to trust.

I'll rename the local to `aTargetX`. I'm keeping the `a` prefix the surrounding locals use and changing only the name, since the issue is readability, not logic. Declaration, assignment and arithmetic all stay the same. The variable is local to this method, so nothing else needs updating. No new test is needed beyond checking that the follow movement behaves as before.